The command script that drives a running scene can press, hold, type, touch, drag and send keys, but it cannot switch on an object that starts inactive. In the editor you would tick the object's checkbox. Some scenes depend on that: the VisualDebugging scene's Explosion is saved inactive and only does anything once it is turned on. We need a script command that switches on the object at a given path, whether or not it is active now, and reports when no object exists there. Then these scenes can be played and checked from a script the same way the UI scenes are.

Commands.Run splits each line and dispatches on the first word. Every path-based command ends up in Existing, which walks from a root whose name matches the first path part down through children with matching names. It skips a root that is not activeInHierarchy and a child whose activeSelf is false. That is correct for pressing or typing, because a player cannot touch hidden UI. It is also the reason an inactive object can't be reached at all: the lookup returns null before anything could be done to it.

I'll add an `activate PATH` command that finds the object with the active checks switched off and calls SetActive(true), the same thing the editor's checkbox does. I don't want a second finder that repeats the walk. Instead I'll give Existing an `active` parameter that defaults to true. Press, Hold, Type and anything else that calls it keep their current behaviour without being touched, and Activate passes false. With false, both the root check and the per-child check accept inactive objects. The rest of the walk stays the same, so when two siblings share a name, the last one still wins. The path is taken from the trimmed line after the word, the same way press does it, so names containing spaces still work.

Edge cases: a path that does not resolve returns "No object at PATH" instead of throwing. Activating an object that is already active is harmless. If a parent is inactive, the object's own activeSelf becomes true but it stays hidden in the hierarchy. That matches the editor, so I will leave it that way and not switch on ancestors as well. The header comment listing the commands and the unknown-command message both need "activate" added so users can find it.

This probably goes along with letting the screen description show scene objects when there is no canvas or board. It likely also needs the VisualDebugging scene to have lighter, active spawner copies, so an explosion has something to push. A test should run "activate Explosion" through Commands.Run and assert an empty result and activeSelf true. It should then check that bodies inside the radius move away from the explosion point. A second case should assert the error message for a path with no object.